The level-up scene no longer builds against the reworked UI helper layer. Its calls to SetHidden, SetUsable and AnimateBool pass their boolean through argument labels (`value:` and `arg2:`) that probably no longer match the parameter names in the updated signatures. I want the scene to compile again and behave exactly as before. Ability icons should start hidden and appear as a roll plays out. The experience bar should show and hide around the level animation. The reroll and Continue buttons should keep their current visibility and usability. Call sites elsewhere in the UI need the same treatment.

Today the scene drives visibility and usability through fluent UI calls, and it names the boolean each time. It calls `SetHidden(value: true)` on the reroll and Continue buttons and on each new ability icon. It calls `SetUsable(value: true)` on icons and on `progress`. Its animation timeline uses `anims.AnimateBool(time, setter, arg2: false)` to toggle `experienceBackground.SetActive` and to reveal the icons and the Continue button. All of those labels depend on the exact parameter names of methods that live outside this class.

The helper layer is changing underneath. The files that change with this one show it. Other windows now need explicit casts such as `(UILabelBehavior)` and `(UIButtonBehavior)` after fluent chains, so the setters probably return a more general type. `AddVerticalScrollList` calls are dropping their `entriesToShow:`/`entryDisplayCallback:` labels, which suggests parameter names changed too. A named argument in C# breaks at compile time as soon as the callee renames its parameter. `arg2` in particular looks like a name tied to the delegate or generic shape AnimateBool used to have, and that shape may well not survive.

Passing the booleans positionally is the least fragile fix. Each of these methods takes the flag in an unambiguous slot: the single argument of SetHidden and SetUsable, and the third argument of AnimateBool after the time and the setter. The order of values is unchanged, so behaviour is identical. I could instead look up whatever the new parameter names are and relabel every call. That would just re-couple the scene to names that have already moved once. The labels also add little here, because the method names already say what the boolean means.

Other named arguments need a look before I decide whether to keep them. `UpdateAbility(i, clickable: false, locked: false)` targets this class's own method, so those labels stay, and they are useful because two adjacent booleans are easy to swap. `SetAutoSize(autosize: true, 14, 24)` on the Continue button is a helper-layer call too. I need to check that its parameter is still called `autosize`. If it isn't, it needs the same treatment. The casts this file already uses (`as UIAbilityIcon` after `AddAbilityIcon`, and `as UIButtonBehavior` on `progress`) should keep working if the return type becomes more general. The reroll button's declared type still needs checking against whatever its construction chain now returns. The other UI windows get the matching edits: explicit casts where a fluent result is stored into a concrete field, and positional arguments where labels no longer resolve.

The timing edge case is what the roll relies on. In RollAbilities the reroll and Continue buttons are hidden immediately. The header string is scheduled at `rollTime`, and the three icons are unhidden at `rollTime + 0.5f`. Swapping a label for a position must not alter that sequence or accidentally pass `true` where `false` was meant. The same goes for the experience background: it is switched on at `anims.End()` before the fill loop and off again after the attribute deltas are built.

For verification, the first bar is a clean build. Beyond that, a play-through of a banked level-up should confirm a few things. The portrait and name animate in and the experience bar appears, then hides. The Continue button becomes visible and usable at the end of the timeline. On an ability choice, the three icons stay hidden until half a second after the roll starts, then show and take clicks only once offered. A quick check of the load-game, storage and item-type windows should confirm their labels and buttons still render.